Purchase-count requests in UI_common_PurchaseTimes are sent with bare numeric message codes: 2569, 2568 and 357. Nobody can tell what each request means or search for where it is sent. These sends should use the project's named message codes, the same way the other screens are doing now. What goes over the wire must stay exactly the same.

In the purchase-times window, the switch on the purchase type sends a request with no body. Case 2 sends (short)2569, case 3 sends (short)2568 and case 4 sends (short)357. Case 1 is treated as a data error and only logs. The default case sends nothing and leaves the window open. The literal numbers are opaque. They also get out of sync with the server definitions too easily. Other screens are moving to MsgCode names such as CS_SET_FORMATION and CS_SHINTOWER_INFO, so this file should follow the same convention. I'll leave the casts and magic numbers out and won't add a local enum.

The names that match these codes are CS_ARENA_LOCAL_PAY_COUNT for 2569, CS_LADDER_PAY_COUNT for 2568 and CS_ROLE_BUY_ENERGY for 357. I still need to confirm that each constant really holds that value. The switch structure and the error and default branches stay as they are. A check should confirm that each case still puts the same numeric code on the wire. It should also confirm that passing null still compiles against the Session.Send overload that takes the MsgCode type, so no call becomes ambiguous.